After a bending-and-compression check, the Results window does not always show the headings for the critical-temperature left-support value and the ky element and left-support lines. The result values can appear without titles, or stay hidden. The titles should show whenever their values are filled in.

In RM_BendingCompression, the critical-temperature branch fills cclb_CTApoioEsqValor and lb_CTValor but never makes lb_CTApoioEsqTitulo or the value label itself visible. In mdlGlobal, the shared reset routine hides lb_CTApoioEsqTitulo, so that heading probably stays hidden after an earlier run. The ky branch sets lb_kyElementoValidateMsg, lb_kyElementoValor and lb_kyApoioEsqValidateMsg visible but leaves out their titles lb_kyElementoTitulo and lb_kyApoioEsqTitulo. The fix is to set those titles and cclb_CTApoioEsqValor visible right next to where the values are written. That keeps each branch in charge of its own labels, instead of the reset guessing what comes next.

For the reset to stay consistent, mdlGlobal also has to hide lb_kyElementoTitulo and lb_kyApoioEsqTitulo alongside the CT titles. Otherwise they leak into later unrelated analyses. Other member forms, such as compression, share these labels and probably need the same visibility handling; I still need to check them. A test should check that the left-support ky line carries the expected resistance text, for example for an HE 200 B case, and that the line sits inside FlowLayoutPanel1's visible client height.